Three test classes each build their own turret fixture, and CreatureTests and ItemTests each build their own checkpoint. The copies have drifted apart. They place the turret at different heights, put the barrel on different sides, use different numbers of bullets, and add animators or not. So a turret in one test behaves differently from a turret in another. I want a single shared way to put a turret and a checkpoint in a test scene, used by all three classes. It should give a consistent rightward-facing turret, and callers should be able to choose how many bullets it pools.

Today CreatureTests, ItemTests and MechanismTests each assemble a Turret by hand. The copies differ in ways that matter. ItemTests builds it from Node at height 1.5 and sets its own trigger box and Player tag, with three bullets and no shootClip. CreatureTests uses Trigger at height 2 with one bullet and sets shootClip. MechanismTests offsets the body by -0.5, puts the spawn point at -1, does not flip the body, and uses a 0.2 by 0.2 bullet. The checkpoint helper is duplicated the same way, even under two spellings, Checkpoint and CheckPoint. Fixing one copy never reaches the others.

I'll move both helpers into the shared Arrange class. I'll base them on the CreatureTests version because it goes through Trigger and sets shootClip and the AudioSource. I'll keep the body scaled to -1 on x so the barrel faces right. The helper will take a bullet count that defaults to 1, and ItemTests, which fires repeatedly at a crack, will ask for 3. Each bullet gets an inactive HitAnimation with a tk2dSpriteAnimator, as in the ItemTests and MechanismTests builds. The bullets also keep layer 0, which the ItemTests copy never set. The helper sets LevelLogic.instance.turrets so the level knows about the turret. I'm adding plain components rather than CreatureTests' Animator helper because that helper is private to CreatureTests and Arrange can't reach it.

The callers then drop their private copies. ItemTests renames its Checkpoint calls to CheckPoint. MechanismTests changes the most, because its turret used to face left. Its target moves from -3 to the right of the turret at 11. Its aim check becomes holding Left and expecting the barrel at 15 to 25 degrees rather than 335 to 345. It also stops overriding shootClip and instead finds the body and first bullet through the returned turret. The tests should pin down the facing direction, the rotation range when aiming up, and that a multi-bullet turret can fire until the crack's hits run out.